The interrogate tab's view model is spread over several partial files that disagree with each other. Exporting metadata for the selected file and stream nodes calls a helper that another part is retiring. Separate handlers also stop or clear the video player when an input is removed, node settings change, or an interrogate is requested, and those overlap with the reworked playback handling. The result should be one consistent export path and no duplicated player handling.

Right now, the export-request handler keeps only the selected nodes that are a BaseFileInputNode or a StreamInputNode and passes them to ExportMetadata. The reference-export path does the same with the selection that intersects References. Another part of the class is dropping ExportMetadata, along with the ClearPlayerAsync override and related playback members. So both call sites need to move to a single helper, which I'm naming ExportNodesMetadata. It keeps the existing filtering: only file and stream nodes, or only the selected references. That way the other selected node kinds are still dropped.

This part also has three small async void receivers. The InputRemovedMessage receiver calls ClearPlayerAsync. The NodeSettingsUpdated and RequestInterrogateMessage receivers each call VideoPlayerViewModel.Stop. Since the playback side is being reworked, I'm taking these receivers out rather than keeping them alive against members that are changing. I still need to check that the class declaration no longer lists these IRecipient interfaces. I also need to confirm that something else now stops or clears the player for these messages. Otherwise a removed input could leave the player showing stale media. Tests should cover two things: exporting only passes file and stream nodes, and removing an input or changing settings still leaves the player stopped.